Several event handlers in the alias editor have names that don't match what triggers them. The grid handler is named for mouse-down but is attached to MouseUp. The link-closed handler is named like a form-load handler. Rename them to fit their events so the wiring is easier to read and maintain.

Today the grid handler is called OnGridMouseDown, but the constructor wires it to dataGrid.MouseUp. The method that clears deviceOnline and wasLinkRunning is called OnFormLoad, and its comment says it runs before the window is shown. In fact it is subscribed to comLink.Closed. Anyone reading the body or looking for form-load logic is misled. I'm renaming them to OnGridMouseUp and OnLinkClosed and fixing the comment on the link handler. The grid handler's comment still says "any click", which I'm leaving as is.

This is a pure rename. Bodies stay as they are and each subscription keeps the same event. The main point is to update every `+=` site at once, or the build breaks. The helpButton subscription and a column-width helper are also being renamed in other files, so those need the same check. A test isn't really needed beyond compiling. Still, releasing the mouse on the grid and closing the com link should behave exactly as before.